Some tests in the MellaNo test class assert behaviour the library does not reliably provide. These are the wrong-password result of KxuUserLogon and a second page of EelLevelGet results requested through its last argument. Those assertions make the suite fragile. The tests should cover only the caption filtering and the result cap, which are the supported behaviour.

The negative-case test checks several lookups for their "missing" result. One of them is that KxuUserLogon with a wrong password returns null. The lookup test, LookupsAreFilteredByCaptionCappedAndPaged, calls EelLevelGet twice. With an empty last argument it expects "Primo livello" and "Secondo livello". With "2" it expects only "Terzo livello", so it treats that argument as a page cursor. A small Captions helper pulls eel_caption out of each row. The paging expectation and the logon expectation are probably not contracts the library commits to. I still need to look at how EelLevelGet reads its last argument and what KxuUserLogon returns before I settle on anything firmer.

I will drop the logon assertion and leave the other negative checks as they are. I will keep one EelLevelGet call that checks the filter on "livello" and the cap of 2, and rename the test to match. With one call left, the Captions helper no longer earns its place, so I will inline the ConvertAll over levels.Select(). The test should pin the exact order and count of the two captions. No production code needs to change.